The sample-content seeding no longer matches the domain model's current enum vocabulary. It still refers to members such as the Simulator driver kind, Constant variables, the Measurement channel role, Absolute limits, the Fail severity, Constant simulated signals and ReadWrite tag access. The shared model now uses different names for these, such as Simulated, Memory, ReadOnly, FixedBand, Critical, SetpointHold and ReadAndWrite, so the seeder falls out of step with the rest of the code. I want the sample scenarios brought back in line with the model, so that a fresh installation seeds demo data the application can use, with gateway keys under the Simulated driver name.

The seeding helpers in this partial class build every sample scenario: devices, tags, variables, process channels, criteria and gateway keys. They are written against enum members that the shared model has renamed. The device factory sets DriverKind.Simulator. The variable factory uses VariableKind.Constant. CreateChannel defaults its role to ChannelRole.Measurement. CreateCriterion defaults to CriterionMode.Always, CriterionSeverity.Fail and EvaluationAnchorKind.Start, and it hard-codes CriterionLimitKind.Absolute. The bottling-line device declares its LotCode and FillerReleased tags as SimulatedSignalKind.Constant and gives HeadJam TagAccessType.ReadWrite. None of these match the model's current names, so the seeder has to follow the new vocabulary.

The partner seeding files are moving the same way. Channels become ReadOnly or WriteOnly, severities become Minor or Critical, Double becomes Real, and the charge-yard tags switch to SetpointHold with ReadAndWrite. This file should use exactly the same members. A private alias or a translation layer would hide the mismatch in only one place, so I would rather not add one.

One rename is more than cosmetic. BuildGatewayKey interpolates the driver kind into the key, so the prefix changes from "Simulator." to "Simulated.". The demo seeder's expression reads "Connector.Simulated.DemoController.ProcessValue.ValueToReal()", so the new prefix probably lines up with how connectors are addressed. I still need to check how TagAddressing.GatewayKey and the expression resolver consume that prefix, and whether any stored data or other expressions still carry the old spelling.

The default parameters need care, because they change behaviour for callers that rely on them. CreateChannel's default role becomes ReadOnly, which matches what the partner files now pass explicitly. For CreateCriterion, I map Always to Window, Fail to Critical and Start to Run. Critical is what the other files use in place of the old failure severity. With the Window default, windowStartMs and windowEndMs both still default to 0, so I should check whether any caller omits the mode and the window bounds together, and what a zero-width window means to the evaluator. The bottling-line criteria pass Upper mode, explicit severities and EvaluationAnchorKind.None, so the defaults do not affect them. The limit kind is fixed at FixedBand for every criterion built here, and that matches the demo seeder.

For the tags, the Constant signal kind maps to SetpointHold while keeping the "?default=…" query strings unchanged. The charge-yard file also moves its Step tags onto SetpointHold with "baseline=…&hold=…" parameters. I should confirm that the simulator's SetpointHold generator reads both the default and the baseline/hold parameters, so that LotCode still reports L2-350-0731 and FillerReleased still reports true. HeadJam stays a Pulse signal, and its access level only changes name, to ReadAndWrite, so it remains the one writable tag on the device, as its comment says.

Beyond this file, the remaining scenario partials and anything else that references the old members will need the same sweep. A test should seed all sample content and check that every gateway key starts with the Simulated driver prefix. It should also check that the bottling-line LotCode and FillerReleased tags use SetpointHold and that HeadJam is ReadAndWrite. Finally, it should check that a criterion built with CreateCriterion's defaults comes out as Window, Critical, Run and FixedBand, and that seeded variables are Memory.